The header tests only check that a JWW header of each supported version can be read. Nothing shows that the writer reproduces the same bytes from a header it has just read. I want every version case to also write the header back and get the original file byte for byte, so that round-trip regressions in the writer are caught.

Today ReadsTheHeaderOfEachVersion builds a synthetic file for a version and a unicode flag, reads it, and asserts on a selection of header fields and an empty DataList. The writer side is never exercised, so a field written in the wrong order, or a version-conditional block such as the SXF data from version 420 onward, could drift without any failure. I'll keep the built bytes in a local, feed r.Header into a JwwWriter through InitHeader, and compare w.ToArray() with the original. I'll also rename the test to say it writes back.

The encoding choice is global state. I set w.Header.MBCS to the inverse of the unicode flag so that pre-700 files are written with the multibyte encoding. MBCS is probably static or shared, so I restore it to true in a finally block. The true value is an assumption about the default and needs a check. Because other test classes may flip the same switch, I put this class into an xUnit collection named "MBCS switch" so those classes don't run in parallel with it. The other classes that touch MBCS probably need the same collection attribute, and that still needs a look. The test should pin down exact byte equality for every InlineData version, both unicode and non-unicode.